The code-behind that loads legend, header and footer user controls into panels casts each loaded control to Control before adding it, even though every variable is already declared as Control. These casts add noise and trigger redundant-cast warnings from analyzers. I want them gone, in every branch that adds a loaded user control to pnlUserControl, pnlHeaderUserControl or pnlFooterUserControl, so this block reads cleanly and the warnings disappear. Which controls load, their IDs and the panels they land in must not change at runtime.

Each branch keyed on sUniqueKey (CYVEMEX_OVERSEA, CALVOVEL_TRAVEL, C21_OVERSEAS, the ShowInfoLegend fallback, the Valrobex OT header bar, and the footer's ucRgsCpstSummary) follows one pattern. It calls Page.LoadControl with a relative .ascx path, stores the result in a local typed as Control, sometimes sets its ID, and then passes "(Control)variable" to Controls.Add on one of the panels. LoadControl already returns Control and the local is declared Control, so the cast changes nothing. It is an identity conversion the compiler drops, and tools flag it as redundant.

The fix is to pass the variable straight to Controls.Add. I could also change the locals to var or to the concrete user-control types. Concrete types would need each .ascx class referenced here and would add real casts, so that choice is more invasive and not what this task is about. I leave the declarations, the paths and the ID assignments exactly as they are so only the call argument changes.

There are no edge cases in behaviour. Removing an identity cast cannot alter overload resolution for Controls.Add, which takes Control, and it cannot change null handling or exceptions. The IDs such as "ucCyvemexOversea", "ucCalvovelTravel", "ucC21Overseas", "ucValrobexOT" and "ucRgsCpstSummary" stay the same, and other code may look them up with FindControl. The VALROBEX_TRANS branch contains code I have not reviewed here. If it also casts to Control when adding, it deserves the same cleanup, so I should check it while I am in the block.

Nothing else in the project has to change, since no signature or type changes. A test adds little beyond confirming that the build succeeds with fewer warnings. If a page test exists, the useful assertion is that for each unique key the expected control, with its expected ID, ends up in the same panel as before.